Leaving a game through the pause menu's Main Menu button leaves the pause menu in a bad state. When a new game starts, the first Escape press does not bring up the "Paused" screen as it should. The modal window's Cancel label also shows even when no cancel option applies. Both should behave correctly.

Right now the MainMenuButton handler only calls pause.SetActive(false) before ReturnToMainMenu. That hides the GameObject but skips PauseUI's own close path, so PauseUI probably still thinks it is open in the next game. The first Escape then "closes" the menu instead of opening it. The clean fix is to route the button through PauseUI.CloseUI, which means making that method public. Adding more SetActive calls would keep copying the component's bookkeeping by hand. The test pins this down: start a game, press Escape, click MainMenuButton, wait, start a new game, then press Escape once and expect the PauseTitle "Paused" text on screen.

The modal has a similar wiring problem. ConfirmLabel, CancelLabel and AltLabel are parented to the box itself, not to their buttons. So CancelLabel stays visible when the cancel button is hidden. I'll create the three ModalButtons first and parent each label under its own button. The existing modal test will then assert that CancelLabel is absent for a confirm-only vertical dialog.